Markers placed at fractional map positions snap to whole-number grid positions, because the marker quad is built from truncated coordinates. Markers should appear exactly where their position says, including between cells, so they line up with what the editor reports.

Right now the quad's corner vertices are computed from n_i and n_j, which are i and j cast to int. That cast truncates toward zero, so any fractional part of the position is dropped and the marker draws at the integer cell instead of its real location. Negative fractional values truncate toward zero instead of down, which makes the offset inconsistent on that side. The half-extents x and y come from Marker.markerSize minus 0.5, and the +0.5 offset is applied before ConvertToUnityDimention; neither needs to change.

I'll drop the casts and build upLeft, upRight, downLeft and downRight directly from i and j. I won't switch to rounding, since any integer conversion would still hide sub-cell placement. For whole-number inputs the result is identical, so existing grid-aligned markers stay put. A test should check that a marker at a fractional position like 2.5 produces vertices offset by that fraction, and that integer positions give the same vertices as before.